Sending a JSON POST from HttpUtils freezes the whole game. Both opening the request stream and waiting for the response block Unity's main thread until the server answers or the request times out. The request should run without stalling frames, still give up after the request's timeout, and keep the same result handling afterward.

Right now the method calls request.GetRequestStream() and then request.GetResponse() synchronously. With request.Timeout set to 10000 before the response call, a slow or unreachable server can hold the main thread for up to that long, and nothing renders in the meantime. HttpWebRequest already offers BeginGetRequestStream and BeginGetResponse, and waiting across frames needs yield return, so it should run as a coroutine. I still need to confirm it is declared as IEnumerator, that every caller starts it with StartCoroutine, and that System is imported for IAsyncResult. I start each async call and yield every frame until IsCompleted or until a deadline taken from Time.realtimeSinceStartup plus request.Timeout in seconds. I use real time so a paused or scaled timeScale doesn't stretch the wait. Async calls don't enforce Timeout on their own, so on expiry I call request.Abort().

Edge case: after Abort, EndGetRequestStream or EndGetResponse throws a WebException. Surrounding code probably needs to catch it rather than let the coroutine die silently. That still needs a look. The request-stream deadline uses whatever Timeout is set before the 10000 assignment, which may be the default. A test should check that frames keep advancing during a slow response, and that an unresponsive endpoint aborts after roughly the timeout.